The forms load their icons and pictures from the img folder under the application's startup path. They build that path with backslash separators, which only work on Windows. On other platforms the lookups fail and the forms break. Image loading needs to work regardless of the platform's path separator.

In JHGL_SPXZ's Load, img1 to img3 come from Application.StartupPath joined to "\img\" and a gif name. The existing comment says that if one file is missing, Image.FromFile throws and the rest of Load does not run. The code treats a backslash as the directory separator. Under a runtime where the separator is a forward slash, the backslash is probably treated as an ordinary filename character. Then the file is never found, and the ImageList setup that follows never happens.

The smallest fix is to use forward slashes in the literal, because Windows also accepts them. Path.Combine would be cleaner, but I'm keeping the existing string-concatenation style across all the files. The same pattern appears in JHGL (including the HeadPic photo), XSGL and the PictureBox mouse handlers in XXWH_PJDYKSJSZ, so all of them change together. A test should check that the three gifs load into ImageList1 when the form starts on a non-Windows runtime.